The tutorial controller's step checks use local variables with names that say nothing about their meaning: a reused boolean called FLAG that means "every tower's weak areas are spotted" in one step, "some tower is defeated" in another and "some tower is still standing" in a third, plus WAY, HYPERWAY1 and VEC1 for an offset, a distance and a map touch point. Anyone reading or changing a tutorial step has to reverse-engineer each one. Please give these locals names that state what they hold, with no change to how the tutorial behaves.

The tutorial code in class TUT is a long chain of `proc`/`step` branches. Several of them compute a local value and then gate progress on it. In the branch that follows the weak-areas task, a boolean starts true. A loop over `Ship.ShipsArray` clears it as soon as it finds a ship where `IsTower` holds and `Spoted_weak_areas` does not. At `proc == 24` a boolean starts false and is set when some tower is `DEFEATED`. At `proc == 26` it starts false and is set when some tower is not `DEFEATED`, and the guard tests its negation. All three are called FLAG. A reader can only learn what each means by walking through the loop, and the negated use at step 26 makes that easy to get wrong.

The remaining names are just as opaque. At `proc == 30`, WAY is the vector from a fixed start position, adjusted by `NewGlobalMap.OFFSET`, to `T_Core.MyShip`, and HYPERWAY1 is its magnitude, compared against 15f. In two map steps, VEC1 is built from the x and z of `H_input.PlaneIntersect[0]`. Its `ToString()` is then compared with fixed coordinate strings to decide `Lock_MapMovement`.

I'm choosing names that describe what each value means at the point where it is tested, not how it is computed. Each FLAG gets its own name: allSpotted, towerDefeated and towerStanding. That way `skipping || !towerStanding` reads as "skip, or no tower is left standing". The vector becomes offset and its length becomes sailedDistance. That matches the step's comment about moving away from the starting place. Both VEC1 locals become touchPoint. I considered inverting the step 26 boolean into something like "allDefeated" so the guard loses its `!`. But that would mean changing the initial value and the assignment as well as the name, and I want this to be a pure rename with no logic touched.

Every rename is local to its own `else if` block or `if (step == ...)` block, so there is no risk of shadowing. Using the same name touchPoint in two separate blocks is fine for the same reason. The initial values, the loop bodies, the `break`s, the 15f threshold and the compared strings all stay exactly as they are. The name FLAG may appear in other branches of this file that I'm not touching. Those probably deserve the same treatment later, but I'm limiting this pass to these blocks. The string comparison on `Vector2.ToString()` depends on format and is fragile. That's a separate concern, and I'm leaving its behavior unchanged here.

Nothing outside these locals needs to change. They aren't fields or parameters, so no other code can reference them. The other identifiers involved, such as `Ship`, `T_Core`, `H_input`, `NewGlobalMap`, `Lock_MapMovement` and `ButtonHighlight`, keep their current names and uses.

A test, whether a playthrough or an edit-mode check, should confirm that tutorial progression is unchanged. Step 26 is the case most likely to be miswired: it must advance only once no tower remains undefeated, or when skipping. Step 24 must advance once any tower is defeated. The weak-areas step must wait until every tower has been spotted. Step 30 must fire only beyond 15 units. In the two map steps, `Lock_MapMovement` must unlock at the same touch coordinates as before.